The level-complete sequence has three problems. It can move on before the power-up cascade is finished. On timer-based levels, the coin reward wrongly adds the remaining move count. The one-second pause before a rainbow crush sound and despawn doesn't actually happen. The end-of-level flow should wait for both the coin animation and the cascade, credit leftover moves only on move-based levels, and hold the rainbow for a real second.

Right now the end-of-level coroutine starts CollapseAllPowerups and then loops while isCoinAnimPlaying && collectBombs != null. The coroutine handle is never null once it has started, so that check adds nothing. The loop only waits on the coin animation and never on the power-up collapse itself. I'll wait on isCoinAnimPlaying alone, then yield the collectBombs coroutine so the flow continues only after both have finished. The existing CanIWait loop still follows. In the rainbow branch, yield return 1f is not a Unity wait instruction and probably gives only about a frame of delay. It needs to become WaitForSeconds(1f) so the crush sound and Despawn happen a second after the crush effect spawns.

For the reward, _collectedCoinsCount adds _movesCount even when _timerSession is set. On timed levels the move count is meaningless or stale. I'll add moves only when _timerSession is false. Tests should check three things: on a timed level, the collect-panel slot shows exactly _rewardForLevelComplete; the flow doesn't move on while power-ups are still collapsing; and the rainbow stays visible for about a second.